The total play time statistic is inflated. Each save adds the whole session time since startup to the running total again. So quitting, which saves once on focus loss and again on quit, counts the same session twice. The total should count each session once.

The save path in GameController reads GameTime, which is Time.time since startup. It floors it to minutes for the current value and adds all of GameTime to GameStatistics.TotalGamePlayTime. Then it reports both values through Platform.SaveGamePlayTime. A session that saves more than once adds its elapsed time again on every save. On quit there is a save on focus loss and another on quit, so the total grows by twice the session. I could try to stop the second save, but other save triggers would still double count. The better fix is to track how much GameTime is already folded into the total and add only the difference. I keep that in a new field, mSavedGameTime, and update it after each addition.

The test quits after five games and parses the "saveGamePlayTime current total" log lines from run.Errors. It should expect two saves. In each, the current and total values should match, assuming a fresh total. The first value should be nonzero, so the equality check isn't passing trivially at zero.